The XML doc comments on BdSubtitleTrack's constructor, Clone, LanguageCode and ToString all say only "venmember definition". This placeholder tells a reader nothing and clutters IntelliSense and generated documentation. These meaningless comments should go, so the class reads cleanly.

Each public member of BdSubtitleTrack carries an identical summary block reading "venmember definition". That covers the parameterless constructor, the Clone override, the LanguageCode property and the ToString override. The text is unclear and describes nothing. It is worse than no comment, because tooltips and generated docs show it as if it were real documentation. I could write proper summaries instead, but the members are self-explanatory. The constructor defers to base, Clone returns base.Clone(), LanguageCode wraps the lang field, and ToString appends the language code after a CRLF. Dropping the placeholders is the honest minimal fix. The comment on the lang field is a separate block and stays as it is.

Behaviour does not change at all. XmlElement stays on LanguageCode, so serialization is unaffected. No test is needed beyond the build still passing. If the project treats missing XML docs on public members as a warning or an error, that setting needs a look. Other files probably carry the same placeholder and get the same treatment.